The folder normalisation is written out twice in the image batch-copy form. One copy is in the check that skips re-picking a sample image when the current sample already lies in the target folder. The other is in the check that refuses a target folder equal to the save folder. I'd like a single shared definition, so the two comparisons stay consistent and a future fix applies to both.

Right now 対象folder見本 compares Path.GetDirectoryName of サンプル画像path with Path.GetFullPath(folder).TrimEnd(Path.DirectorySeparatorChar). The validation that refuses equal target and save folders applies that same full-path-and-trim expression to both My.Settings.対象folder and My.Settings.保存folder. The intent is identical in both places: two spellings of one folder, such as with or without a trailing separator or relative versus absolute, should compare equal. Because the expression is duplicated, changing one copy and forgetting the other would quietly make the two checks disagree.

I'll pull it into a small private function, Folder名, with a summary comment saying why the trim is there, and call it from both sites. A private instance method keeps it next to its only callers, so I don't need a helper module. Behaviour should not change, because the body is the same expression. GetFullPath can still throw on invalid path text, exactly as it does now. In 対象folder見本 that call happens only after Directory.Exists has passed. Comparisons stay case-sensitive, as they are today. A test should confirm that a trailing-backslash spelling and a plain spelling still count as the same folder in both checks.